The client reads fields 13 through 19 of this message, but the message class only knows fields up to 12, which ends at `special_display`. Whatever the server sends in 13–19 is never kept, so the client always sees empty defaults. Fields 13 to 18 are 32-bit integers and field 19 is a string. The class should parse, hold, size and write these seven fields so that values round-trip intact. Until it does, recharge, limit, ordering, tag, icon, description and attachment data is silently lost. Sibling message classes have the same gap and are being fixed the same way.

Today `MergeFrom` switches on the wire tag and handles the known fields, the last being `case 0x60` for `special_display`, field 12. `SerializedSize` adds up sizes for fields through 12, and the write method emits them in the same order. The client code reads fields 13 to 19, but nothing in the class stores them. Tags from 104 upward get no matching case, so they are probably skipped or dropped. The values never reach the object, and reading them gives defaults.

I need seven new fields: six int32 values at numbers 13–18 (`rechargeTag`, `buyLimitation`, `order`, `tag`, `notifyIcon`, `description`) and a string at 19 (`attachment`). The names match what the client already reads, so I keep that exact lower-case spelling. Each one gets a private backing field and a private presence flag. The setter raises the flag, so only fields that were actually set are written and sized, which matches the "has" guards on the existing fields. The string defaults to `string.Empty`, not null, so a reader never meets null.

The existing fields here are plain public fields such as `special_display`, while other message classes use `HasX` properties. I could copy either style, but I want the same small pattern across every class being patched. The sibling classes get identical property-plus-flag blocks, which keeps this change uniform and easy to check.

The tags have to be exact. Varint fields use `number << 3`, which gives 104, 112, 120, 128, 136 and 144 for 13 to 18. The string is length-delimited, so field 19 is `(19 << 3) | 2`, or 154. Fields 16 and up have tags of 128 or more, so the tag takes two varint bytes. I leave that to `ComputeInt32Size` and `ComputeStringSize` and don't count bytes by hand. Negative int32 values cost the full ten-byte varint, which those helpers also account for.

I also need to look at where `memoizedSerializedSize` is assigned. In this method it is stored just after the field-12 block, and that is where the new additions land. Whatever is cached must match what the write method emits, or a second call returns a different size from the first. I have to check this against the placement in the sibling classes, where the cache is assigned after all the new fields. The write order must also follow field number, 13 through 19 after 12, to keep the encoding canonical. The `case` entries belong inside the existing switch, so unknown-tag handling stays as it is.

A test should build a message with all seven fields set, including a negative int, a value above 127, and a non-ASCII string for `attachment`. It should serialize, parse back, and check every value. It should call `SerializedSize` twice and confirm both results equal the number of bytes actually written. A second case should set none of the new fields and confirm the output is byte-identical to what the class produced before. A third should parse a buffer containing only field 19 and confirm the six int fields stay at zero.